When closing an ongoing booth call during settlement fails, whether at the prompt or while ending the call, the failure is silently reported as the user confirming. Settlement then carries on as if the call had been ended, and nothing records what went wrong. A booth that has never had a call can also trip the check. Failures should be logged and should abort the settlement rather than pass as confirmation.

CheckAndCloseOngoingCalls currently wraps the prompt and the call-ending work in a catch that swallows the exception and returns "Yes". The caller in the settlement path parses that string back into a DialogResult. Only Cancel aborts there, and "No" skips both branches and lets settlement continue. So any failure behaves like a confirmed close, even though the call may still be running on the softswitch. I want the catch to log the exception through CLog.LogException and return DialogResult.Cancel.ToString(). The caller's existing Cancel branch then aborts settlement, and the caller's logic does not need to change. Returning "No" would be the other obvious choice, but "No" means "leave the call running and settle anyway", which is worse on an error.

Inside the try, strConfID from GetConfIDofOngoingCall is trimmed without any null check. GetConfIDofOngoingCall returns "" when its lookup throws, but a booth with no call yet may have no conference ID at all, probably null. Calling Trim on null would throw, and with the new catch that would turn a harmless "nothing to end" case into a cancellation. So I also guard against null before Trim, so that case still skips ending the call and returns the user's answer. The comments on both the helper and the caller need updating to say that failure means Cancel. Tests should pin down three things: a thrown exception yields "Cancel" and gets logged, a null conference ID yields the user's choice without ending anything, and settlement aborts on Cancel.